The ToString method keeps its format string in a local named `_str`. The leading underscore makes it look like a private field, and the name says nothing about what it holds. It should get a clear, descriptive local name, and the output must stay exactly the same.

Right now ToString puts the composite format string "Barcode format: {0}\tLast: {1}…" into a local called `_str`. It then passes that local to string.Format along with Source, Prefix, LastName, MiddleNames, FirstName and Suffix. Elsewhere the underscore prefix marks private fields, such as `_id` on the counterfeit exception, so `_str` reads like state on the object when it is really a throwaway local. I'm renaming it to `format`, which matches the parameter name string.Format uses. I considered inlining the literal straight into the call. I decided against it because a named local keeps the return line short and lets the comment about argument order sit next to a readable call.

This is a naming cleanup only. The literal, the argument list and its order all stay as they are. The mismatch between labels and arguments that the comment describes is a separate issue, and I'm leaving it alone here. A test should pin the exact ToString output for a known record, so it's clear the rename changes nothing.